The timer formatting checks sit in a separate test that starts a level again just to look at the timer. I'd like them folded into the existing level-flow test, which already watches the timer text. Whole-minute and fractional-second formatting should both stay covered.

RuleTimerText starts "Level 1", expects Timetxt to read "05:00", then finds the GameControll instance and checks that convertToHHMMSS(125.7f) gives "02:05". The longer test already reaches a point where Timetxt reads "02:00" after "click Ok". That makes it a natural place to check the formatter without a second level start. So I look up GameControll there with FindObjectOfType and call convertToHHMMSS directly, right after the "02:00" assertion and before the Cfpp and wait-121 checks.

Dropping the standalone test also drops its check that the on-screen timer starts at "05:00". To keep the five-minute format covered, I assert convertToHHMMSS(300) returns "05:00". This tests the formatter, not the display at level start, and that trade-off is acceptable. I keep the 125.7f case because it pins down that fractional seconds are dropped rather than rounded up and that seconds are zero-padded. Nothing else needs to change beyond deleting RuleTimerText.